Every menu handler reaches the shared managers (scene loading, audio, in-app purchases, player data, ads) by spelling out the generic singleton base with the manager as its type argument. It works, but it is noisy, long and inconsistent with how the managers are meant to be used. Call sites should read as plain `SceneLoader.Instance`, `AudioManager.Instance`, `IAPManager.Instance` and so on across the options, pause, no-ads and coin-doubler menus and elsewhere, so menu code is easier to read and review. Menu behaviour must stay exactly the same.

Today the options menu, like its siblings, goes through `SingletonBehaviour<T>.Instance` for every manager call. In `OptionsMenu` that means `SceneIsReady` on load, `LoadScene` for the home and FTUE scenes, reading `Muted` to choose the sound icon, `MuteAudio(true)` or `UnmuteAudio(true)` in `OnSoundClick`, and `RestorePurchases` on the IAP manager. Nothing is broken. The generic base name simply repeats at every call and buries the manager it refers to.

I am rewriting each of these accesses as `Manager.Instance`. Because the menus derive from `MenuHandler` and not from the singleton base, the plain form probably resolves only if each manager inherits a static `Instance` from `SingletonBehaviour<T>`, or declares one itself. I still need to check that this is true for `SceneLoader`, `AudioManager`, `IAPManager`, `PlayerDataManager` and `AdManager` before I rely on it. I am not adding wrappers or caching manager references in fields. A cached field would change when the lookup happens, which matters if a manager is created late or replaced across scene loads. Keeping every call a direct static read keeps the timing and ordering identical. That matters most in the polling paths of `NoAdsMenu` and `CoinDoublerMenu`, where `IsInitialized()` is read every frame until the store reports ready, and the ownership flags are then read once.

The same mechanical rewrite has to cover `PauseMenu`, `NoAdsMenu`, `CoinDoublerMenu` and any other handler that still uses the long form, so the codebase ends up consistent. I will search the project for the remaining `SingletonBehaviour<` uses. There is no logic to test beyond compiling. A smoke check should confirm that each menu still signals scene readiness, that the sound toggle flips both the icon and the mute state, and that the buy and restore buttons still reach the IAP manager.